Several names in the simulation code are confusing or misleading. Examples are the local variable in Lockdowns.GetActiveLockdownType, a handler called Infection_OnNewInfection1, a fileName2 variable, and a pie chart updater called UpdateLineChart. They should say what they hold or do, so the code is easier to read and maintain, with no change in behaviour.

In GetActiveLockdownType the local is called activeLockdownType_local. The suffix only exists to keep it apart from the activeLockdownTypeString field. The method starts at noLockdown and checks incidenceThresholdStage1, 2 and 3 in that order against DataMonitoring.currentPrevalence, using <=. Each match overwrites the result, so the highest stage that matches wins. I am giving the local a plain name, lockdownType. I am not changing the order of the checks, the comparisons, or the activeLockdownTypeString side effect. One oddity stays as it is: when nothing matches, the string is never reset. That is a separate issue, and a rename should not touch it.

The other files get the same treatment. The handler becomes IncreaseTotalNrOfInfections, and both its subscribe and unsubscribe have to change with it. fileName2 becomes synthesizedFileName in both export paths. UpdateLineChart becomes UpdatePieChart, along with the comment that refers to it. In the line chart, the susceptible and infected field names were swapped against their labels, so I pair each field with its label again. The index-based AddData calls keep their order. A test should check that each prevalence still maps to the same stage and string as before.